The ocean wet buffer never builds up over time. Every update starts again from black, so wetness and foam left on shorelines vanish at once when they should dry out and fade gradually. Each frame should carry forward the previous frame's wetness and then apply drying and foam fade to it.

Right now the wet buffer material is handed Texture2D.blackTexture as _WetBuffer. Whatever the shader does with _DryingAmount and _FoamFadeAmount, it is decaying zero, so those settings have no effect and there is no persistence from frame to frame. The comment below says buffer 0 always ends up holding the result once the Blur passes run, so m_wetBuffers[0] is where last frame's state lives.

I can't bind m_wetBuffers[0] as _WetBuffer while that same pass writes into it, because reading and writing one render target in a single pass isn't reliable. So I first Blit buffer 0 into m_wetBuffers[1] and sample from that. Buffer 1 is scratch space the blur overwrites anyway, so no extra texture is needed. Still to check: the buffers should be cleared when they are created or resized, or the first frame will read garbage. The pass that follows must write into buffer 0 and not buffer 1. A test should show that wetness persists and fades over several frames.